Snapping a value to a spacing such as 0.25 gives wrong results: 0.75 comes out as 0.8 and 0.25 may come out as 0.2, because too few decimals are kept after snapping. Snapped values should land exactly on multiples of any decimal spacing.

Right now the snap rounds to the nearest multiple of spacing, then trims floating point noise by rounding to a number of decimals. That number is ceil(-log10(spacing) - 1e-9). The logarithm only measures magnitude, so 0.1 and 0.25 both get 1 decimal, as the comment itself says. A spacing of 0.25 needs 2 decimals, so the trim destroys the snapped value. No tweak to the log formula fixes this, because what matters is how many digits the spacing has, not how large it is.

Instead I count decimals directly. I multiply spacing by 10 until it is a whole number, using a relative 1e-9 tolerance to absorb binary representation error, and I cap the count at 15. Whole-number spacings, such as 5, give 0 decimals, so no extra rounding happens. A non-terminating spacing like 1/3 stops well before the cap, around 9 or 10 decimals, once the relative tolerance outgrows its fractional part. The existing Math.Min(decimals, 15) stays and does no harm. Non-positive spacing is probably already rejected by the early return; that needs a check. Tests should cover 0.25 snapping 0.76 to 0.75 and 0.26 to 0.25, 0.1 still keeping 1 decimal, 0.01 keeping 2, and 1/3 staying finite.